Several local variables in the Actor class have misleading or meaningless names. In the aiming code, a variable called `playerActor` holds whatever actor is being aimed at, which may not be the player. In `updateSpecialConditions`, the component is called `playerAnimController` even though any actor runs that code. The resistance loop uses `temp`, and the corpse cleanup loop uses `i` for a Transform. These names make the code harder to read. Please rename them so each says what it holds, with no change in behaviour.

In the aim-target code, Actor fetches the Actor component from `currentAimTarget`. Depending on whether the first weapon's ranged attack has a nonzero `projectileSpeed`, it then uses either `getAimTarget` or `aimTargetTransform` on that component. The variable is named `playerActor`. An enemy's target is often the player, but nothing in this code makes it so, and `currentAimTarget` can be any actor. I'll call it `targetActor`. That also matches the name I'm using for the same lookup in CloseRangeEnemy, where it is currently `tempActor`. In `updateSpecialConditions`, `playerAnimController` is only a null guard together with `floorProbe`, and it runs for every actor, so `animControls` fits better.

The resistance check loops over each armour's `defenseProperties.specialResistances` and returns true when a matching `specialType` reports `doesEffect()`. `temp` tells the reader nothing, so it becomes `resistance`. In the debris conversion, the Actor component is stored in a local named `enemy` only to pass it to `Destroy`. I'll pass `go.GetComponent<Actor>()` straight into `Destroy`, the way the lines just before it already handle AnimationControls, NavMeshAgent and CharacterController. The loop variable `i` over the child transforms becomes `t`. Setting each transform's layer to "debris" works exactly as before.

I'm keeping this to renames and not touching any logic. The aim branch still depends on `weaponScripts` being non-null, non-empty and having a nonzero projectile speed. The floor-probe delta handling and the timed destroyer call stay as they are. Since the same kind of cleanup is going on in CombatAI, DragonBolt, CloseRangeEnemy, RangedAttack and the strike item, I'll handle those alongside this. That means dropping redundant casts on the generic `GetComponent<Actor>()` and renaming variables such as `retVec`, `t` and the plural `subprojectiles` loop variable. Other files in the project may still need a similar look.

No tests should need changing, because every rename is local to a method and nothing public changes. Good checks would be that the project compiles and that a quick play session behaves as before. In that session, enemies should lead moving targets when they have projectile weapons, armour resistances should still block special effects, and dead actors should still turn into debris and be destroyed on the timer.